The fan control manager for the first-generation smart fan no longer builds against the shared fan enums. It still refers to member names that have since been renamed: the generation value, the "none" and "system" temperature inputs, the fixed config mode, and the default and full-speed smart fan levels. Separately, its teardown path calls the manager's own Dispose where it should release the fan config profile manager. That profile manager is never disposed and teardown re-enters itself. Please bring this manager back in line with the current enum names and make teardown release the profile manager it owns.

This manager sets `SmartFanControlGeneration` in its constructor. It walks each `FanTemperatureInput` in fixed orders, once for initial setup and again for periodic setup. It skips the "none" input and skips fixed-mode configs in the periodic pass. In the initial pass it forces fixed-mode fans to max. It seeds locals with a default `SmartFanLevels` value and asks `profileModulator.GetProfile` for a full-speed profile for the CPU OPT case. Every one of those references uses old enum member names. The sibling managers are being moved to the new names at the same time: `FanControlGenerations.Second` and `Third`, and `FanConfigMode.SmartFanMode`, `RpmFixedMode` and `StairStepMode`. This file needs the matching members: `First`, `Unknown`, `SYSTEM`, `RpmFixedMode`, `Standard` and `Extreme`.

Most of this is a rename with no change in behaviour, but I need to check each mapping rather than assume it. The `None` guard at the top of the two setup routines and in `CheckExist4FanTemperatureInput` becomes an `Unknown` guard. The early-return logic stays as it is. `FanConfigMode.Fixed` maps to `RpmFixedMode`. That covers the forced-max branch and the `continue` in the periodic loop, and the high-amperage manager uses the same member for its fixed mode. The level mapping needs the most care. `SmartFanLevels.Default` becomes `Standard` as the initial value of `smartFanLevel`. The CPU OPT full-speed profile request moves from `FullSpeed` to `Extreme`. The variable `smartFanConfig4CPUOPTFullSpeed` says what it should hold, so I still need to confirm that the modulator returns the full-speed curve for `Extreme`. If it doesn't, CPU OPT would quietly run a non-maximum curve.

The teardown problem is a real bug, not just a rename. Inside the block guarded by `m_fanConfigProfileManager != null`, the code calls `Dispose()` with no receiver. That is this manager's own Dispose, not the profile manager's. So the profile manager is only dropped by setting the field to null and is never released. If this block already sits on the dispose path, it probably re-enters the manager's own disposal too. The fix is to call `m_fanConfigProfileManager.Dispose()` and then null the field. That matches what the multi-curve manager is doing.

Another manager handles the same bug by deleting the call and only nulling the field. I prefer to dispose explicitly here, because this manager owns the profile manager and nothing else will release it. I still need to confirm that the profile manager's Dispose is safe to call once from here. I also need to check that it doesn't call back into this manager, because that would bring the re-entry back by another route.

Ordering stays as it is. The initial pass visits CPU, Environment, System, CPU Pump and then the thermal cruise inputs. The periodic pass starts with System, then Environment, then CPU. The existing comment explains that because each fan belongs to one input, the order does not change which section a fan ends on. Only the `System` member name changes in both walks. Other references to these old members elsewhere in the project still need a search so the build is fully consistent.

A test should check that an `Unknown` input returns without touching registers. It should check that an `RpmFixedMode` config is forced to max at initial setup and skipped in the periodic pass. With CPU OPT always-full-speed enabled, the CPU OPT fan should receive the `Extreme` profile. Disposing the manager should dispose the profile manager exactly once, leave the field null, and not recurse.